The project status report no longer builds against the current print-settings, platform and MPP status enumerations. It refers to member names that those types probably no longer define: setting and screen types, border style, scaling mode, the iOS platform value, and the late and over-budget status values. The sibling reports are being brought in line with the same names. I want this report to compile and behave as intended: landscape, bordered pages, zoom honored only when the user picks "adjust to", and late and over-budget task sections filled correctly. Callers should be able to omit the class type, as they can for the other reports.

The ProjectStatusReport constructor builds an AdvancedPrintSettings from SettingType.ReportDefault and ScreenTypes.Views and sets Borders to BordersType.Regular. It detects iOS with AlveTra.Platform.ios. The print-start path checks ScalingType.AdjustTo before it uses PageSettings.AdjustTo for both axes. The late and over-budget sections compare against MPPStatusTypeEnum.Late and MPPBudgetStatusTypeEnum.OverBudget. These spellings probably no longer match the enums the libraries expose. The other report classes (cash flow, simple, usage, summary) each use an equally stale variant, such as stReport, TOTAL, LoadAndSave, btPearlBlue, Rectangles and StretchToNPages. That makes me think the enums were renamed and every report drifted separately. I still need to confirm the current member names in the enum definitions before I touch anything.

The fix is to use one consistent set everywhere. That set is SettingType.Report, BordersType.EveryPage, ScalingType.Adjust and Platform.IOS. For the task filters it is the upper-case MPPStatusTypeEnum.LATE and MPPBudgetStatusTypeEnum.OVER_BUDGET, which match the MPPResourceTypeEnum.WORK style used in the cash flow report. I could keep each report's own closest match for border and scaling. I prefer a single value so the reports print alike and the next rename is a mechanical search. For the screen type I am choosing ScreenTypes.Reports here, because this report is not a view. The other reports keep their existing screen types (All, Calendar, Undefined, GanttChart), so I will leave those alone rather than guess.

I am also giving _ClassType a default of ClassType.Task, as the sibling constructors are getting. Any call site that passes the argument explicitly keeps working. Callers that build a report generically can now omit it. I should check that no call site relies on overload resolution that a default parameter could make ambiguous, and probably search for reflection-based construction of reports.

For behavior, the scaling branch should still only override the default Point(100,100) when Scaling equals the adjust mode. It then uses AdjustTo for both X and Y, so an AdjustTo of 75 still gives (75,75). Landscape is still set on the printer's default page only when GetPrinterSettings() returns non-null, and it happens before the useful page area is measured. I am not changing that ordering. The status loops still walk mReportFile.AllTasks. I need to confirm that the project summary task in that collection never carries a LATE or OVER_BUDGET status, or that its inclusion is acceptable. The constructor comment notes that reading the first task throws on an empty file, and that stays as it is.

Beyond this file, the other report classes need the same renames. Those shown include CashFlowReport, SimpleReport, UsageReport and SummaryReport. Any further reports or code that still references the old enum names need the same treatment, so a build of the whole solution is the real check. I also want to look for places that persist SettingType or BordersType by name, since saved settings keyed on old names could stop loading.

A test should construct ProjectStatusReport with only the file, print settings and definition. It should then assert that PageSettings has the report setting type, the reports screen type, EveryPage borders, HasScalingFitInto false and landscape when printer settings exist. A second test should build a small file with one late task, one over-budget task and one on-track task, and check that each section lists exactly the right task. A third test should set Scaling to Adjust with AdjustTo 75, check that the computations receive (75,75), and check that any other scaling mode yields (100,100).